In the quotation query offers register tab, passing allowEdit makes the grid look editable. Users can change cells, but nothing saves those rows, so their edits are silently lost. The register should be view-only whatever the caller passes for editing.

Right now QuotationQuery_UC sets _grid.ReadOnly to the inverse of allowEdit. A caller that asks for editing gets a grid where cells accept input. The grid's row-adding and row-deleting settings are never touched, so they probably keep their defaults. ServerProxyCommon has no operation that saves rows of this register. Any edit, new row or deletion therefore lives only in the control and then disappears. That is worse than offering no editing at all.

I could wire allowEdit to a save path, but there is nothing on the server side to call. I could also change the constructor signature, but callers still pass the argument and I don't want to touch them. So I leave the constructor as it is and ignore allowEdit for the grid. I force ReadOnly to true and also turn off AllowUserToAddRows and AllowUserToDeleteRows, because ReadOnly alone may not cover adding and deleting rows. The refresh button stays controlled by showRefresh. A comment explains why allowEdit has no effect.

A test should build the control with allowEdit true and check that all three grid flags block edits, new rows and deletions.